Calling Load a second time on the same message object adds the new array rows after the ones already there, so lists like maIrDeltaOut and maIrVegaOut end up with both old and new rows. A reload should leave each list holding only the rows from the incoming message, the same way single sub-messages are rebuilt, so objects can be reused safely.

Right now Load makes maIrDeltaOut or maIrVegaOut only when it is still null, then adds one row for each CMsg in the array. An existing collection is kept and never emptied. A second Load therefore stacks the new rows on the old ones, and the doc comment on maIrDeltaOut says as much. The same pattern runs through the sibling message classes, so the fix belongs in all of them, not just here. I'll clear each collection right after the null check and before the loop, and keep the existing instance rather than assigning a new ObservableCollection. Any UI bound to the collection keeps its reference and gets a reset notification. The doc comment describing appending goes away.

Edge case: when the array tag is absent, the surrounding null check skips the block, so the list keeps its earlier contents. That stays as it is. A test should load a message with two rows twice into one instance and expect two rows. It should also check that the collection reference stays the same.